The event-provider classes in the S2DControlsLib interop layer cast the result of FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. The out parameter already has that type, so the cast does nothing. It only makes the Init methods noisier. In one place it even needs a comment to explain that it does nothing. The same redundant cast appears in several providers across more than one file. I'd like these assignments to store the returned connection point directly and consistently everywhere, with behaviour exactly as it is now. Readers should no longer wonder whether a real conversion happens there.

Each Init method in these event providers does the same few steps. It builds the events-interface Guid from a byte array and calls FindConnectionPoint on the container held through m_wkConnectionPointContainer. The result comes back in an out variable (pCP here, RefObj or Point elsewhere). That value is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and assigned to m_ConnectionPoint. Last, a new ArrayList is created for m_aEventSinkHelpers. The out parameter of ComTypes.IConnectionPointContainer.FindConnectionPoint is already typed IConnectionPoint. The cast is an identity conversion, and the compiler emits nothing for it. One provider carries a comment saying exactly that. Both the cast and that comment are leftover clutter.

I plan to assign the out value directly in all three providers in this file. I'll drop the explanatory comment, because it describes code that will no longer exist. The sibling files have the same pattern three times each, and I'll change those in the same pass so the providers stay uniform. I'm not changing the out variable's type, because it is already what the field wants. Before removing the cast everywhere, I should confirm that each out variable is declared as IConnectionPoint. If any local were declared as object, the assignment would stop compiling. The compiler would catch that, not the runtime. I'll leave the Guid bytes, the call to the container and the list reset untouched, along with the comments about when Init runs.

There is no change in behaviour to test. The check is that the project compiles and that the existing add/remove event subscription paths still connect sinks through m_ConnectionPoint as before. If the suite has a test that subscribes to a provider event and fires it, that test is the one to rely on here.